The member drawing generators keep their shared MemberGeometryProvider in a field with the cryptic name `_mgm`, and this is true of both the rectangle-style generator and MemberLabel. Readers have to look up what it means. Give the field a descriptive name in each class so the geometry helpers read clearly, with no change in behaviour.

In this generator the private field `_mgm` holds a MemberGeometryProvider. It is used in the helper that builds the two bounding planes, calling GetProfilePlaneAtParameter at domain.Min and domain.Max. MemberLabel has the same abbreviated field and uses it for GetJustifiedAxis. The abbreviation hides what the object is. That matters most at call sites far from the declaration, where a reader sees `_mgm.GetProfilePlaneAtParameter` with nothing to explain it. I am renaming it to `_memberGeometryProvider`, which matches the type name and the wording already in the doc comment.

I considered pulling the provider up into the MemberDrawingGenerator base class, since both subclasses create one. But that changes structure and ownership, and I want a pure rename here. Every use of the old name has to change in both classes, and I should search the project for any other `_mgm` uses. Nothing else changes: the field stays private in this class, stays a fresh `new()` per instance, and the plane order (Min first, Max second) is untouched. Any test that checks the generated plane positions and label placement should pass as before.